In KategorilerDialog, two methods name their local row collection `sıra`. That identifier uses the Turkish dotless ı, and "sıra" means "order" or "sequence", not "rows". Because the identifier has a non-ASCII character, it is awkward to type and search for. It also does not match the ASCII, descriptive style used elsewhere, such as `Satirlar`. I want these locals given a clear, ASCII-only name that says they hold the category rows. Behaviour must not change.

Two places use a local called `sıra`. One is the method that moves focus into the grid: it pattern-matches `_izgara.ItemsSource` as an enumerable of `KategoriSatiri`, returns false when there are no rows, and otherwise selects the first row if nothing is selected. The other is the refresh code: it takes the result of `Teg.Satirlar(_liste, arama, durum)`, assigns it to the grid's `ItemsSource`, and uses its `Count` to decide whether the empty panel shows. In both places the value is a collection of category rows, not an order. The dotless ı also makes the name easy to mistype as `sira`, which would break the build or, worse, not be found by a search. Naming it `satirlar` matches the producing method `Teg.Satirlar` and stays ASCII.

This is a pure rename of locals, so nothing outside these two method bodies should be affected. In the first method, the pattern variable and its two later uses must all change together. In the second, the declaration, the assignment to `ItemsSource` and the `Count` check must change together. Since both are locals, the compiler will catch any occurrence I miss. I'll still search the file for any other `sıra`. No new test is needed. Existing behaviour stays the same: an empty grid returns false, an existing selection is kept, and `_bos`/`_izgara` are mutually exclusive in visibility. Any current tests should pass unchanged.